Copying or cutting rows in the estimate (見積) spread does not work end to end. A copy builds a buffer, but pasting rows in either the breakdown (内訳) view or the detail (明細) view does nothing. The buffer is also shaped unlike the other copy paths the panel uses, and no text reaches the system clipboard. The goal is that selecting rows and copying or cutting them, then pasting, duplicates or moves those breakdown or detail rows. Clipboard contents should let the paste side tell that the panel's own copy buffer is current.

Today ExecBufferCopyAsync builds a DObjCopyBuffer field by field. It sets CopyKbn from the cut flag, plus the owning panel, the property number, a control and data kind, and the row and column bounds of the first range. It sets RangeType to Columns or Rows depending on isColOnly, and ClipboardData to the bufDataName string passed in. It fills SaveData by collecting view rows across every range, using GetUMainViewByRange for breakdown data and GetMMainViewByRange otherwise. Nothing is written to the system clipboard. On the paste side, uchiwakeRowCopyAndPasteAsync and meisaiRowCopyAndPasteAsync are still stubs marked as unsupported and return false. That is the main reason row copy looks broken.

The need is to finish the row path on both sides, with copy and paste agreeing on one buffer shape. The panel already has a helper, CreateRowTypeBuffer, that builds a row-type buffer from a start row, a row count and a copy kind. I would rather use that than keep a second hand-built version here, because the paste routines will probably expect whatever that helper produces. Keeping my own field-by-field construction means two places that must stay in step, and the SaveData it gathered from view objects may not match what the paste code reads. So I build the buffer through the panel. I then set SelectRanges to the first range and ViewType from the view model. For a column-only selection I copy the range's own RangeType instead of forcing Columns.

For the clipboard, I store the panel's rangeToString of the first range as ClipboardData and also put that same text on the system clipboard. Paste can then compare the clipboard text against the buffer and use the buffer only when they match. If the user copies something else in between, the stale buffer is ignored. This replaces the bufDataName string, so that parameter and bufDataKbn are no longer used here. I keep the signature for now because callers still pass them. Only the first range matters now; previously SaveData pulled from every range. The spread's multi-selection behaviour probably needs a look to confirm that is acceptable.

On the paste side, each stub dispatches on CopyKbn. For breakdown rows, a cut goes to pasteMoveUchiwakeAsync and a copy to pasteCopyUchiwakeAsync. For detail rows, a cut goes to InsertMeisaiRowAsync and a copy to pasteCopyMeisaiAsync. The panel's range switch that maps Row and RowRange to a row index and count also changes, with the RowRange case dropped. I still need to check how each range type the spread now produces reaches those branches.

A test should copy a block of breakdown rows, paste, and check they are duplicated. It should cut and paste and check they move, then repeat both for detail rows. It should assert the clipboard text equals the buffer's ClipboardData after a copy. It should assert that changing the clipboard text makes paste ignore the buffer. It should also check that a column-only selection records the range's own type.